Saving and approving progress claims leaves bad data when something fails partway. If the claim header is created but saving its lines then fails, the screen still treats the claim as unsaved, so pressing Save again creates a second, duplicate claim. The failed new lines also keep codes for rows that were never written, so a retry tries to update rows that do not exist. On approval, if marking the claim approved fails after its receivable is created, that receivable is left behind with no claim pointing to it. A failed save or approval should leave nothing orphaned, and a retry should just work.

When a new draft is saved, the header goes in first through a separate insert that returns the claim code `cl`. Nothing records that code in the form's state at that point. The lines are then written in one batch ending in `COMMIT;`, and only after that succeeds are `_isNewDraft` and the claim state updated. `pushLines` holds `(code, isNew)` pairs, and new lines already carry their codes before the batch runs. If the batch throws, the header row exists but `_isNewDraft` is still true and `_claim` does not point at it, so the next Save takes the insert path again. The new lines also keep codes that were never stored, so a retry would take the update path for them. Approval has the same kind of gap: `ContractSchema.CreateReceivable` writes a receivable, and if the `UPDATE project_claims` (plus the contract status update when `isFinal`) throws, the receivable stays with nothing referring to it.

I could wrap header and lines in one transaction. But the header insert returns a value through its own call, and the lines batch is built as a string, so merging them means reshaping the whole save. It is simpler to record the header as soon as it exists. Right after the insert I set `_isNewDraft = false` and build `_claim` as a `ClaimRow` with the new code, number, type, status "Draft" and an empty receivable. A retry then goes down the update path for the same claim. For the lines, I catch the batch failure, clear `Code` on every line whose code appears in `pushLines` with `isNew` true, and rethrow. A retry then inserts those lines fresh, and existing lines keep their codes. The caller still sees the original exception.

For approval, I wrap the claim update. On failure I soft-delete the new receivable through `ContractSchema.SoftDelete` on `project_receivables` and rethrow. That matches how the rest of the code removes rows and keeps sync consistent, rather than a hard delete that sync would not see. One concern is that if `SoftDelete` itself throws inside the catch, its error replaces the original one. I accept that for now, but it needs a look.

A test should make the lines batch fail on a new draft and then save again. It should find exactly one claim header, the lines present once, and the same claim code. A second test should make the approval update fail. The receivable should end up soft-deleted, the claim still Draft with no `receivable_code`, and the contract status unchanged when `isFinal` is set.